When the game is paused (time scale set to zero), the PK and dungeon countdown timers break. They should keep counting in real time during a pause, and still run out and close once their time is up. Otherwise a pause can leave a countdown stuck or broken.

Both PKCOUNTTIME and FBCOUNTTIME add Time.deltaTime/Time.timeScale to counttime and dealtime every Update. The intent is to undo the scaling and count real seconds. When timeScale is zero, deltaTime is also zero, so this divides zero by zero and gives NaN. Once counttime or dealtime holds NaN, every later `>=` comparison against it is false. The PK check on dealtime `>= 1.0f` and the dungeon check `>= 0.5f` then never fire again, and the countdown never finishes, even after the pause is lifted.

Guarding the division against a zero scale would patch the symptom but not the intent. Time.unscaledDeltaTime already gives real elapsed time and keeps advancing during a pause, so I use it in both components. A test should open both timers, pause for a moment, restore timeScale, run past both durations, and check that both clones have gone. It must reset timeScale in a finally block so a failure does not leak the pause into other tests.